Several test classes each define their own copy of the same helpers: a shortcut to the bill event handler, and a way to turn a query's rows into "a/b/c" number strings for comparison. The menu tests spell out that row-flattening expression inline in two assertions. I want these helpers shared by all the tests, so the duplication goes away and the assertions read plainly.

Today StockTests has a private Rows function that runs Cnn.GetDataTable with parameters and joins each row's values, passed through Val, with "/". TillTests, MatrixTests, PayTests and StockTests each declare an identical private Events property returning EasyBill.EventHandler. MenuTests has no helper, so two of its assertions repeat the whole GetDataTable…Rows.Cast…Select chain. The obvious common home is the ProgramTest base class, which already holds shared helpers like NewBill. I move Rows and Events there as Protected Shared and delete the per-class copies. In MenuTests I call Rows with the SQL for both the Materiel_Stock and the Materiel_Stock_Check queries.

One catch is that BaseTests has its own Events, typed as EasyBase.EventHandler. It would shadow the inherited one and confuse readers, so I rename it BaseEvents and update every call site in that class. Rows returns an array where the inline expression in MenuTests gave a lazy sequence. Assert.Equal against the expected string arrays should still compare element by element. The existing assertions stay as they are and are enough to pin down the behaviour.